The generated SOAP/XML readers in our programs do not agree on what they call the status value that `readxml` tracks and returns. Some name it `gxTags` and others `errorCode`, yet it has the same meaning everywhere. It holds the reader's progress and ends up as the method's result: positive while reading succeeds, negative when a child element fails. We want one consistent name for this local across every `readxml` implementation, with behaviour unchanged. A single name makes the readers easier to compare, search and review side by side, and it makes plain that the value is the SOAP error result.

In this `readxml` the local `gxTags` starts at 1. If the element is not simple, it takes the result of `oReader.Read()`, and the loop runs while the reader is not on the matching end tag (or is on a start tag) and `gxTags` stays above zero. For `respuestastatus` and `datoscotizaciones` in the "Cotiza" namespace, the nested `readxml` or `readxmlcollection` result is stored in it. It then decides `readOk` and is overwritten by the next `Read()`. An unrecognised child appends "Error reading" plus the tag name to `context.sSOAPErrMsg` and sets the value to the negated `nOutParmCount`. Whatever is left is returned.

The name `gxTags` suggests a tag count, but the value is really the status and error code of the read. Other readers call the same thing `errorCode`. I want one name that says what the value is, so I am settling on `GXSoapError` everywhere. I am not splitting the value into a separate status and return variable. The logic reuses one short for reader status, nested results and the failure code, and reworking that is out of scope. This is a pure rename.

The edge cases are about not changing meaning by accident. There is the simple-element path that returns 1 untouched. There is the case where a nested `readxml` returns non-positive and so leaves `readOk` at 0. The subsequent `Read()` overwrites the value before the failure branch runs, and that ordering has to stay exactly as it is. The cast to short in the failure branch stays as it is. So do the namespace checks on "Cotiza" and the `IsSimple`/`AttributeCount` guard.

Every occurrence in the method has to change together: the declaration, each assignment, every `> 0` test, the loop condition and the return. A missed one would fail to compile rather than misbehave. The same rename applies to the other generated SDT readers, such as the GAM event-info types and the eFactura report collection. Some of those use `gxTags` and at least one uses `errorCode`. I will also search the project for stray occurrences of either old name inside `readxml` bodies and probably in the generator templates, so regenerated code does not drift back.

Tests should pin behaviour, not names. Reading a well-formed response with both children should return a positive value and fill both members. An empty element should return 1. An unexpected child should return a negative value equal to minus the count of children processed, for example -1 when the first child fails. It should also add exactly one "Error reading" line to `sSOAPErrMsg`.